Bottles in the bag act like a count: a purchase adds one, up to five, and each drink restores only a point. A bottle should instead be a reservoir of HP or MP points, and buying one should fill it completely, not add one.

Today BuyBloodBottle and BuyManaBottle check that the stored value is below DynamicDefine.Max_BottleNum, charge Gold_Once4Bottle through ReduceGold, increment BloodBottle or ManaBottle by one and save. With Max_BottleNum at 5, that makes a bottle a stack of items. The wanted model treats the value as points held, so Max_BottleNum becomes the capacity, 500, which is a new warrior's whole HP. A purchase then sets the value straight to Max_BottleNum. I keep the existing guard, so a bottle that is already full is refused and costs no gold. A partly drained bottle is refilled for the same flat price. I don't want to charge per missing point.

The DynamicDefine constant and its comments change with this. The bag test should expect "500/500" for both bottles and 800 gold after two purchases. The hero test should expect MP and HP to reach their maximum after drinking. The drink path probably needs a look to confirm it restores one point per point drunk.